The report templates' code-behind files carry using directives that nothing in them relies on: dialogs, export, painters, preview, import, controls, and an invoicing business namespace. Every template drags these dependencies along. Trim each file to the namespaces it actually uses so the templates stay lean and easier to maintain.

This file imports Stimulsoft.Controls, Stimulsoft.Report.Dialogs, Painters, Preview, Import and Export, plus EBP.Invoicing.Business.References. As far as I can tell, none of their types are used in its code. The directives the code does rely on are Stimulsoft.Report, Components, Dictionary and Base, along with the EBP.Framework.Windows.Report and EBP.Invoicing.Module.Windows namespaces. I keep those, and I leave the System, OleDb and Security.Policy imports as they are. The other report files have the same kind of leftovers, such as Chart, CrossTab, Design and EBP.Framework.Core namespaces, so I clean those up together.

Trimming by hand carries some risk. A type could resolve only through a namespace I drop, for example an export helper or a Stimulsoft.Controls type named without qualification. Generated designer code usually qualifies names fully, but I still need to check that. The real test is whether each report compiles and renders in the designer and at print time with no unresolved-type errors.